The UI test classes each carry their own private copies of the same helpers: reading a private field by reflection, clicking a button, finding a child control, reading grid rows, and driving a modal dialog. The copies have drifted. One Click pumps messages after the click and the others do not. One dialog driver reports failures and a dialog that never opened, and another does not. I want one shared set of these helpers that every test class uses. Then the tests behave the same way everywhere, and new tests stop copying the code again.

This find-compounds test class defines its own private Field, Click, Child<T>, Rows and WithDialog. WithDialog starts a 100 ms Timer and watches Application.OpenForms for a visible TabDialogForm. When it finds one, it runs the drive callback once and closes the form. It wraps the action in TestEnvironment.AnswerMessageBoxes. It catches any exception from drive and rethrows it wrapped as "While driving the dialog", and it asserts "The dialog did not show." if nothing appeared. The reactions test class has nearly the same code under the name WithModal<T>. That version is generic over the form type but neither catches drive failures nor checks that the form showed. The import wizard tests have yet another Field<T>, plus a Click that calls Application.DoEvents, a Focus, and a WaitFor that asserts inside itself.

The problem is drift, not a single bug. The same idea now behaves differently depending on which file a test lives in. A click in the wizard tests lets the forms process what follows, while the same click here does not. A dialog test in the reactions file can silently pass when the dialog never opens. Every new test class is tempted to paste in one of these variants.

TestEnvironment is already a static class in the same namespace that every test uses for AnswerMessageBoxes and the grid mouse helpers. That makes it the natural home for the shared set. I can pull it in with "using static", so call sites keep their short names and no class has to inherit from a test base class. WithDialog is WithModal fixed to TabDialogForm plus its two checks, so the calls here become WithModal<TabDialogForm>. The shared WithModal should keep the stricter behaviour WithDialog had: surface a failure inside drive and fail when the dialog never shows. Otherwise this file loses checks it has today, and I should confirm the shared body does that. Keeping both a plain Field returning object and a generic Field<T> lets the existing casts such as (Button)Field(find, "buttonAdd") stay as they are.

Some details change in passing, and I should check them. The shared Click pumps messages after PerformClick. Here that happens inside a modal loop or after the dialog has closed, which should be harmless but is worth a run. Rows reads grid[row, col] instead of get_Cell, which should be the same cell. WaitFor now returns a bool instead of asserting, so the wizard's one caller wraps it in Assert.True. Adding a static method named Type alongside System.Type via "using static" probably does not clash in type positions, but a clean compile of every file that imports it is the real check. With its Field gone, this file no longer needs System.Reflection, while TestEnvironment now needs System.Reflection and Xunit.

Alongside this file, the reactions and import-wizard test classes drop their copies and add the same static import. The TestEnvironment summary should say that it now also holds the shared driving helpers. Calls already written as TestEnvironment.AnswerMessageBoxes can stay fully qualified.

This is a refactor, so the existing tests are the main check. The compound-list add, the find-compounds menu, the databank ordering and the FindCompounds search-box tests should all pass unchanged. I should also confirm that a drive callback throwing, or a dialog never opening, still fails the test with a clear message instead of hanging or passing. If that is not already covered anywhere, a small test that calls WithModal on an action that opens nothing would pin it down.